Achievement progress earned while signed out of Play Games never reaches the service. The count is saved on the device, but the increment is dropped. If the goal is reached while signed out, the unlock is lost for good, because the one-time completion step has already run. The increments and the unlock missed while signed out should be delivered once the player signs in, so that nobody loses an earned achievement.

Today AchievementTracker stores the new total in PlayerPrefsZALNOLIA first. It calls incrementAchievement only when isSignedIn() is true and the adjustment is positive. A signed-out difference is therefore simply lost. Once the goal is hit, the "_completed" flag gates the popup, unlockAchievement and the Flurry event together. If that first completion happens signed out, the flag gets set, the unlock call does nothing useful, and later calls return early, so the unlock is never made.

My plan keeps a per-achievement "_unsent" counter. Each call adds the positive part of the adjustment to it and sends the whole amount when signed in, then resets it to zero. Negative adjustments from TrackAchievementSet still send nothing. For the unlock I split it off from "_completed" and give it its own "_unlocked" flag, which is set only after a signed-in unlock. The popup and analytics stay once-per-device as before. I keep two flags rather than reusing "_completed", because otherwise the popup would show twice.

The test signs out and adds 10 to "Splatter Up", then checks that nothing is incremented or unlocked. It signs in through the achievement button, then adds 1 and expects exactly one unlock. The Flurry event must still be logged only once.